The room editor shows a room's heat loss and heat-loss intensity under "Room Results", but the walls, windows, doors, ceiling and leakage behind those numbers cannot be edited from there. Users have to leave the editor and go through the menus to open the heat-loss dialog. Please add a way to open that dialog directly from the room results. When it closes, the results shown for the selected rooms should update, just as they do after the menu route.

The results section of the room editor is a bold "Room Results" label followed by rows of labels for heat loss, intensity, output and surface temperature. It displays values but offers no action. The heat-loss dialog, HeatLossForm, is probably reached only from the menus. From there, the selected rooms' heat loss is recomputed and the main form is refreshed afterwards. I will put a small "Heat Loss..." button on the same row as the results heading, to its right, so it sits beside the numbers it affects. Its handler shows HeatLossForm modally and then does the follow-up the menus probably do: Globals.SetSelectedRoomsHeatLoss, Globals.SetNominalWaterTemp(false), and Startup.RefreshMainForm with the total-heat-loss and intensity masks. I am not inventing a narrower, editor-only refresh, so both routes should leave the same state. I still need to confirm the menu handler does exactly this. The refresh runs however the dialog closes, which costs nothing if nothing changed.

The existing test drives a HeatLossForm built on its own. It should instead host the room editor, click the new button and answer the modal dialog from the timer helper. That proves the button opens the dialog and that the room's TotalLoad follows the entered walls, window and door. Because the dialog is modal, an assertion that fails inside the answer would leave it open and hang the test. The helper therefore needs to catch the failure, close the form and rethrow the exception after the dialog returns. Separately, the dialog's window group gets a slightly taller layout with tighter row spacing.